Effect pad hotkeys don't feel like a performance instrument yet. A pad key press only toggles its sound, so holding the key does nothing special and a held pad never ends with its tail. Pressing a pad key should work like this: a quick tap plays the sound through once with no tail, and holding the key keeps repeating the sound until release, after which the tail plays once. A pad should also stop showing as playing when its sound actually ends. Separately, a sequential cue faded out into its own end must not auto-follow into the next cue.

Today the hotkey handler calls TriggerPad without holdToPlay, so keys behave like clicks: press to start, press again to stop. ReleasePad already stops a looping voice and plays the tail, but only when the voice's Loop is on. It cannot tell a tap from a hold, so turning holdToPlay on for keys alone would make every quick tap cut the sound short and fire the tail. _active keeps only the input and the voice, with no note of when the voice started. Nothing is notified when a one-shot voice runs out, so pad.IsPlaying probably stays true after the sound has ended.

I plan to store the start time (Environment.TickCount64) with each active voice and treat a press shorter than a fixed threshold as a tap. On a tap's release I turn Loop off so the sound plays out once with no tail; a longer press keeps the existing stop-and-tail path. I'm keeping this decision in the player rather than timing key-up in the view model, because the player already owns the voice and ReleasePad. EffectVoiceSampleProvider gets a Finished callback, raised on the audio reading thread. Since pads are UI-bound, the player captures SynchronizationContext.Current at construction and posts the IsPlaying update through it. Under a test runner there is probably no context, so the update has to run inline when it is null.

The view model then passes holdToPlay: true for pad keys, and key-up has to reach ReleasePad. That wiring in HandleWindowKeyUp still needs a look.

The test uses a 0.5 s bell and a 0.3 s tail. For a tap it checks that the bell sounds over the first 0.4 s, that there is silence afterwards, and that IsPlaying is false. For a hold it sleeps past the threshold, confirms the sound is still repeating, releases, and then checks that the tail is heard followed by silence and IsPlaying false. I'm also extending the sequential-channel test: with AutoFollowDelaySeconds at 0, a 0.5 s fade-out started 0.8 s in runs into the cue's end, and the test checks that the current cue and NextCue stay put.